The `tree` command names an object's PlayMaker FSM but shows none of its state, so anyone driving the game from the command script cannot see what a dialog is actually displaying, such as a coin count or a "level" caption. I want `tree` to also print the FSM's string variables that are set, so that screen state can be checked directly.

Right now `Tree` builds one line per object: the name, the components, label and input texts, the sprite name, and then `fsm=` with the `FsmName` when a `PlayMakerFSM` is present. The FSM's variables never appear. Much of what a dialog shows lives in those variables, for example the toy shop's "coins" string or the level-up dialog's "level" string. The level-up flow now updates values like these. So `tree` output can't confirm that the screen changed without adding a custom `call` for each variable.

Right after the `fsm=` part, I'll loop over `fsm.FsmVariables.StringVariables` and append `name="value"` for each one. Empty or null strings get skipped, which keeps lines short for FSMs that have many unused variables. Newlines in values become a literal `\n` so each object stays on one line. Other variable types (bools, ints) are left out to limit noise; they can be added later if needed. The header comment describing `tree` needs to mention the FSM strings. The output is a listing, so the quotes inside values are left as they are.